Two parsing issues in this file. Numeric fields written in exponent notation (like "1.2E-3") or with a sign fail to parse today. Record IDs that contain spaces, slashes, ampersands or other reserved characters produce broken redirect URLs. Both should just work.

The number-parsing helper calls double.Parse with InvariantCulture and only AllowDecimalPoint | AllowThousands. That rejects a leading sign and any exponent, so inputs like "-0.5" or "6.02E23" throw. I'll switch to NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. The catch is that Float does not include AllowThousands, so comma-grouped values such as "1,234.5" will stop parsing. I still need to check whether any source sends grouped numbers. If one does, I'd combine Float with AllowThousands. A test should pin down signed, exponent and plain decimal inputs, plus whatever the decision on commas is.

For redirects, both branches pass the raw id into string.Format with RedirectUrlFormat. One branch uses the urlFormatters entry, the other uses urlFormat. The id should go through Uri.EscapeDataString in both places so reserved characters are percent-encoded and the formatter prefix stays untouched. Tests should cover an id with a space and a slash in each branch.